Calls to Unity's Instantiate across the UI dialogs, factories and controllers still cast their result with "as" or a C-style cast, even though the generic overload already returns the template's type. Remove these redundant casts so the code reads cleanly and stops drawing analyzer warnings.

In the character equipment dialog, the pool of stat text pairs grows by cloning simpleStatTextPair under its own parent. The clone result is cast "as NameValueText", and then cast again when it goes into cachedSimpleTextPairs. Instantiate is generic, so passing a NameValueText already gives back a NameValueText. Both casts do nothing. The "as" form is also misleading, because it implies the result could be null from a type mismatch. I drop both casts and keep the call and its parent argument the same, so the pooling behaviour does not change.

I could instead keep one explicit cast for readability, but that keeps the same noise. The same pattern appears in the other dialogs, icon factories, the status bar controller and the camera background code, and those should be cleaned in the same pass. Where a site passes a GameObject or a TextMeshProUGUI, the generic return already matches. This is a compile-level cleanup with no runtime effect, so the build succeeding is the main check. Beyond that, probably only a quick look that pooled clones still appear under the template's parent.